Bulk-writing entities that have no UniqueIdentifier or DefaultLanguage fails, because the record builders pass these values straight to SetString. Entities missing either value should be written with NULL in those columns, so they can be persisted without the caller filling in placeholders first.

This enumerator builds a data record per entity. For the neighbouring columns it already checks for null and calls SetDBNull, but it writes UniqueIdentifier to ordinal 6 and DefaultLanguage to ordinal 7 unconditionally with SetString. A null in either probably makes the record setter throw, and the whole streamed batch fails. A comment in one sibling builder says the repository's OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage in particular can still be null at write time. I'll wrap both columns in the same null/SetDBNull pattern already used here. I'm not substituting a default such as an empty string, because that would hide missing data and differ from how the other nullable columns are handled.

The same unconditional calls exist in the sibling builders, at ordinals that vary by type. Each needs the same fix, and the comments there that say these columns take no null check must be reworded. It still needs checking that the target columns actually accept NULL. Tests should feed entities with either field null and with both null, and assert that the record holds DBNull at that ordinal while PersistOrder and the PrepareDataRecord hook still apply.